Selecting a shoes piece that has no model throws a null reference in CharacterCustomization. The model null check only guards SetActive, and the renderer and texture code after it runs anyway. Choosing a model-less shoe should not crash the customization screen, and the skin and shoe colours should still be applied.

When the shoes selection changes, the code sets wardrobe.shoes to the piece's index in the shoes database. It then checks CurrentShoes().model before calling SetActive(true). But the lines that follow, fetching shoesRenderer with GetComponent<Renderer>() and setting "_MainTexture" from baseTexture, sit outside that if. So a piece with a null model throws before SetSkinColor and SetShoesColor can run. I will wrap the renderer lookup and the texture assignment in braces under the model check. This follows the same pattern as the ActorSetup fixes, where each texture is set only when its mesh exists.

A catch: with no model, shoesRenderer keeps the previous piece's renderer. SetShoesColor probably uses that field, so it could tint a stale, probably deactivated renderer, or hit null if nothing was ever assigned. That still needs a look. A test should select a shoes entry with no model and check that nothing throws and that the colour calls still run.